The mail-sending code has small bits of clutter that make it harder to read: a namespace import that is never used, a boolean setting compared against true, a fully qualified path helper that elsewhere goes by its short name, and a local variable that only copies the port setting. I want this tidied up with no change in how messages are built or sent.

Today the sender still imports the bare GALRANIA namespace, though only GALRANIA.Common and GALRANIA.Common.Kofax seem to be needed. It checks settings.ReadReceipt == true before adding the Disposition-Notification-To header. It calls System.IO.Path.GetExtension in full when building the inline image resource. In the plain SMTP branch it copies settings.Port into a local port only to pass it straight to smtp.Connect. None of this is wrong, but it is noise. I will drop the import, test the flag directly, shorten the call to Path.GetExtension, and pass settings.Port inline. The OAuth login URL format string in the Office code, with its null fillers and odd placeholder numbers, gets the same cleanup alongside this.

Each edit rests on something I need to confirm. Testing the flag directly compiles only if ReadReceipt is a plain bool. If it were bool?, the == true form would be needed. The short Path name needs System.IO in scope and must not clash with any other Path type from the Rebex or GALRANIA imports. Dropping the GALRANIA import must not orphan any type that resolves only through it. Behaviour should not change. Tests should confirm the read-receipt header appears only when the setting is on, that the image resource still gets the right MIME type, and that plain SMTP connects on the configured port and logs in only when a user name is set.